The generated XAML type provider's test suite leaves two behaviours unchecked. First, when several names map to the same CLR type, lookup by type must return one consistent first entry while lookup by name still returns each entry. Second, members must correctly report read-only, dependency-property and content-property metadata. A regression in either would break XAML loading quietly, so tests should lock these behaviours in.

The test class already exercises the provider through `_provider`, for example parsing enum text for `ExpandDirection`. Nothing yet checks what happens when two XAML names share one CLR type. `System.Type` is the clear case: it is reachable as itself and also as `Microsoft.UI.Xaml.Interop.TypeName`. The provider probably builds a type-to-entry index, and if later entries overwrite earlier ones, `GetXamlType(typeof(Type))` could flip to the wrong name. I want to pin that lookup by type gives `TypeName`, that lookup by the string still gives the `System.Type` entry, and that repeated lookups return the same instance. `RowTemplate` works as a simpler identity check between name and type lookup. I'm asserting on `FullName` and on reference identity with `Assert.Same`, not on an internal ordering, so the tests don't depend on how the table is stored.

For member metadata, `JToken.HasValues` is a getter-only CLR property. It should report `IsReadOnly`, return true for a non-empty `JArray`, and throw `InvalidOperationException` on `SetValue`. That exception type is my assumption about the provider's contract and still needs a check against its setter path. `Expander.IsExpanded` should be a dependency property, while a plain CLR property like `MenuItem.Title` in the toolkit should not. `RadioButtons` should expose `Items` as its content property. These cases cover both the true and false branches without touching production code.